The properties window and the navigator do not follow the variable array instrument well enough. With the instrument selected, the grid should show the current selection of cells, column, rows and variable manager. Editing Rows with the grid's "…" button should open the configuration dialog on that instrument's rows. When several instruments are selected, the dialog should list the instruments instead. Deleting the instrument from its context menu must also remove it from the navigator and clear it from the properties grid, so that neither window keeps a dead object that can still be edited.

I need the properties window and the navigator to track the variable array instrument through selection, multi-selection and deletion. Today the instrument's selection state probably does not reach the property grid as browsable entries. The Rows editor probably assumes a single instrument. Deleting the instrument through "Delete instrument" may leave the navigator node and the grid's selected objects pointing at a removed instrument. I still need to confirm exactly where each of these breaks in the production code, and I will fix those files alongside the tests.

The visible contract belongs in the test class, so I am adding two facts there. The first selects the instrument, shows a PropertiesWindow, selects row 1 and focuses its third cell. Then it checks that the grid contains entries named SelectedCells, SelectedColumn, SelectedRows and SelectedVariableManager. I use Assert.Subset on the descriptor names rather than exact equality, because the grid holds many other properties and I don't want the test tied to them. Next it opens the Rows editor and expects the top nodes "A" and "B". After a second VariableArrayInstrument is added and selected with multiSelection, it expects the nodes to be the two instrument names. That pins down the multi-instrument behaviour of the editor.

To reach the grid I take the PropertyGrid from properties.Controls[0]. I start at its SelectedGridItem and walk up Parent to the root, then flatten the tree recursively. I find Rows by PropertyDescriptor name, not by label, so a changed display name won't break the lookup. To imitate the "…" button I get the UITypeEditor from the descriptor and call EditValue. I pass the GridItem itself as both the ITypeDescriptorContext and the IServiceProvider, because that is what the grid passes. The editor shows a modal ConfigurationDialog, so the test would block. I hook Application.Idle, which fires inside the modal loop. There I read the dialog's top-level item texts from Items.Items and then close the dialog. The handler comes off after EditValue returns, so no later test sees it unless EditValue throws. If no dialog ever opens, nodes stays null and the equality assert fails clearly instead of hanging.

The second fact uses a NavigatorWindow and a PropertiesWindow together. It selects the instrument, shows both windows and calls the context menu's "Delete instrument" item with PerformClick. It then asserts that the navigator's View has no nodes and that every PropertyGrid in the properties window has empty SelectedObjects. It closes the properties window explicitly before disposal, so the close path also runs after a deletion. That path is a likely place for a stale reference to throw.

Some edge cases need care on the production side. Focusing a cell after selecting a row has to keep the row selection. The grid needs to refresh when the selection changes while it is shown, and not only when it first opens. With a mixed or multiple selection, the Rows editor has to decide between rows and instruments. Deletion needs to unsubscribe the windows from the instrument's events. Since Single is used for both the menu item and the Rows entry, duplicates would fail loudly, and I want that.

For the new helpers I need the Layouter namespace, which I assume is where ConfigurationDialog lives. The test also uses System.Drawing.Design, System.ComponentModel and LINQ types; the file's existing usings probably cover these, but I should check.